Several source files, including this one in Prism.Service.Migration, carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and makes coupling harder to judge. We want these files to import only the namespaces they actually use, with behaviour unchanged.

This file imports a long list of namespaces. It pulls from Prism.Data, Prism.Services.Charting.Layout and Properties, several LanveRel.DalraVanervices namespaces (Engine.Resolvers, Engine.Strategies, Messages, Messages.Panels, Data.Panels.Items), InformationSourceManager.DataObjects, InformationSharing.ProductKeys, Prism.Desktop.Web and Prism.Runtime.Base.Text. From what the file uses, it probably needs only Dundas.Charting.WinControl, the DataFormatting, Documents and CanvasViews.Sheet namespaces, and InformationSourceManager itself. I plan to remove the unused directives rather than leave them or alias them, because they serve no purpose and falsely suggest dependencies on those assemblies. Sibling files in the migration and app-window code have the same problem, so I will tidy them the same way.

The main risk is an extension method or a type resolved through one of the removed namespaces. If a member-access call silently depended on one, the build would break or overload resolution could shift. So I need to confirm with a full compile that nothing changes. Because this is import-only, behaviour should not change. The separate new xunit tests pin down DataBoundStyle XML round-tripping and the metadata naming helpers, which guards the surrounding data-formatting code.